The touch, gesture and capture code in this chart control is cluttered with explicit casts that add nothing: int-to-float before dividing by a float literal, float-to-double before adding into a double, ushort-to-double before dividing by a double literal, a typed null argument, and object casts on both sides of delegate comparisons. They make the arithmetic harder to read and review. I want them gone so the code reads plainly, with behaviour exactly unchanged. Touch coordinates, pinch zoom ratios, pan velocities, decoded angles, bitmap capture and event subscription must all give the same results as now.

Right now the multi-touch and gesture handlers cast values explicitly before operations that would widen them anyway. In the single-touch path, input.A and input.C are cast to float and then divided by 100f, following the comment that 12345 becomes 123.45. The pinch centre adds each PointFloat's X and Y into double sums through a (double) cast. DecodeAngle casts a ushort to double before dividing by 65535.0. The screen-to-client conversions cast the Point's int coordinates to float when building a PointFloat, and cast gesture.I.A and gesture.I.C to int when building a Point. The pan velocity wraps the results of EKC and GetHighWord in int casts before passing them to Size. None of this changes a value; C# already promotes the other operand or converts the argument implicitly.

The reason to clean it up is readability. Casts like these make a reader stop and ask whether some truncation or precision choice is intended, and the answer here is no. The same cleanup is going through the sibling rendering and axis files: PointFloat construction, DisposeDrawData, ChartException and axis comparisons. So this file should match that style.

Two spots need care, because removing every cast would change meaning. For zoomRatio, GetLowDword returns an unsigned dword and m_dwLastArguments is compared against 0U, so it is probably a uint too. If I dropped both casts the division would become integer division and pinch zoom would collapse to whole-number ratios. I drop only the cast on the numerator and keep the (double) on m_dwLastArguments, so the division stays in floating point. The compare-and-swap loops for the MultiTouchDown and MultiTouchMove events work the same way. They currently compare (object)a != (object)b, which is reference inequality. If I removed both casts, Delegate's own inequality operator would apply, and it compares invocation lists by value, not by identity. That is the wrong test for checking whether Interlocked.CompareExchange swapped the field. Keeping the object cast on one side is enough. The predefined reference operator is then the only one that applies, so the loop keeps its identity check and its retry behaviour.

For CaptureToBitmap, the typed null currently chooses the BitmapAntialiasOptions overload explicitly. A bare null compiles to the same call only if no other CaptureToBitmap overload takes a reference-type parameter. Otherwise it becomes ambiguous or binds elsewhere. That still needs a look at the rendering device's overloads before I commit to it. I am also assuming that gesture.I.A and C are already ints, and that EKC and GetHighWord return int or a narrower integer type. The compiler will reject any of these if I am wrong, so a clean build confirms them.

Beyond this file, the other chart files in the same pass need the same treatment and the same caution about operator selection on reference comparisons. For example, axis and annotation field comparisons against null or against another axis. Those should be checked case by case rather than edited blindly.

Tests should confirm that nothing changes. A single touch input of 12345 should still map to 123.45. DecodeAngle at 0 should return −2π and at 65535 should return 2π. A zoom gesture whose low dword is not a multiple of the stored argument must still give a fractional ratio, for example 150 over 100 giving 1.5. Pan velocity width and height should be unchanged for a known argument. Concurrent add and remove of MultiTouchDown and MultiTouchMove handlers should leave the expected invocation list. CopyToBitmap without antialias options should still return an image.